Private content behind the CDN cannot be handed out today. Asking the Amazon CDN configuration for a time-limited link to a private file throws "not implemented", so anything that serves private files through CloudFront fails. The Amazon configuration already carries the CloudFront domain, key pair id, private key, and an expiration amount and unit. A link built from these should let CloudFront serve the content until the configured time has passed, and no longer. Every CDN configuration should be required to supply such links, rather than failing only when someone asks for one.

Right now the base CDN configuration declares GetSignedUrlForPrivateContent as a virtual method that throws NotImplementedException, and AmazonCdn does not override it. The Amazon settings are already there: CloudFrontDomainName, CloudFrontKeyPairId, CloudFrontPrivateKey, CloudFrontLinkExpirationAmount and CloudFrontLinkExpirationUnit. Nothing uses them to build a link, so a caller only finds out at run time that the feature is missing.

I'm making the base method abstract instead of keeping a throwing default. That way the compiler forces each CDN configuration to provide its own link. The containing class has to be abstract for this to build, and any other subclasses need a look because they now have to override it. In AmazonCdn I build a CloudFront canned-policy URL. The resource is "https://" plus the domain plus the content key. The expiry is an epoch-seconds value computed from now plus a lifetime. The policy JSON is signed with RSA-SHA1 using PKCS#1 padding, and the base64 signature is made URL-safe by mapping '+' to '-', '=' to '_' and '/' to '~'. The URL carries Expires, Signature and Key-Pair-Id. A full custom policy isn't needed, because only an end time is configured.

The unit string is lowercased and a trailing "s" is trimmed, so "Hours" and "hour" both resolve. The accepted units are second, minute, hour and day. An unknown unit throws on the dictionary lookup, and a non-numeric amount throws from long.Parse. Both are configuration errors, and I'm fine with them failing loudly. The key may come in as "BEGIN RSA PRIVATE KEY", which is PKCS#1 and decoded directly. It may also come as plain "BEGIN PRIVATE KEY", which is PKCS#8 and needs its inner key extracted first. I use the Mono.Security PKCS8 helpers for both, so the project needs that reference. The regex assumes the base64 body contains no dashes, which holds for PEM.

Tests should check the URL shape and its three query parameters. They should check that Expires is close to now plus the configured lifetime, and that singular and plural units give the same result. They should also check that the decoded signature verifies against the policy with the matching public key, for both PEM formats.